Element sizes and connection-point offsets in the ValleDex equipment symbols are built from bare numbers passed to MeasurementUnit, so no unit is stated. The default sizes and offsets should say outright that they are centimetres. That way symbol geometry no longer hangs on whatever default unit the drawing library assumes, and elements keep their intended proportions and placement.

This element's constructor sets a default Size of 2 wide by 1 high by passing bare numbers to MeasurementUnit. In the connection-point code, the Cake and Centrate offsets are reset to zero the same way before being shifted by fractions of the height and width. None of these values carries a unit, so the library decides what the 2, the 1 and the zeros mean. That is probably the need here: the unit-less constructor is either changing meaning or going away. I will pass MeasurementUnitType.Centimeter explicitly wherever a MeasurementUnit is built from a literal. I am not converting values, because the comments describe the layout as fractions of the bounding rectangle, and the numbers themselves should stay as they are.

The zero resets also need the unit. The later arithmetic subtracts terms like height1 * 0.05, and mixing a unit-less zero with a measured height could probably misbehave or fail to compile. The same edit is needed in the other element classes, such as FilterPress, GasAbsorptionColumn and the mill. Where those classes assign a plain point to Offset, they also need an explicit cast to Point2DExtended. A test should check that a new element's Size is 2 by 1 centimetres, and that the Cake and Centrate offsets come out at their documented fractions of the width.